Nothing checks the mail that goes out when an order's status changes. An order status can be marked for mail in the ZamState settings. When an order is confirmed with such a status, the customer's contact address should get a message titled "Zmiana stanu zamówienia nr <number> <customer order no.>". A status that is not marked should send nothing. Today a break in this path would only show up when customers stop getting notices or get unwanted ones. We want a test that exercises real sending against a local mail server and pins down both cases.

The order-confirmation send is a static `SendOrderConf` on `TorsaTec.P88Obrot_HelpersClass`. That class lives in the same assembly as `F_Zamowienia`. I reach it through that form's assembly and call it by reflection with the order UID and two flags, `true, false`, as the program calls it. The exact meaning of the flags is unclear to me, so I pass them as given rather than guess. The method reads the order's status and looks that status up among the `toolSysVars` rows in group `ZamState`. It probably mails only when the row's `Property` is `M`. It then sends to the order's `KontaktowyEmail` through the server named in `CommonInfo.SMTPSerwer`, `SMTPPort` and `SMTPEmail`.

One option is to fake the mail layer. Since the program takes its server, port and sender from those settings, a real SMTP listener on loopback exercises the actual send path with no hooks in production code. The suite's SMTP stub under `stubs/SmtpServer` takes a port and a folder and writes each message it receives into that folder. I find a free port by briefly binding a `TcpListener` to port 0, then start the stub under mono with that port and a fresh temp folder. I wait for its first line of output so I don't send before it listens. The stub's path is found by walking up from the test's base directory to `Suite.sln`. That keeps it independent of where the test host runs. A short window remains between freeing the port and the stub taking it, but that is acceptable for a test.

For data, I clear `tblZamowieniaSzcz` and `tblZamowienia`. I delete any existing `ZamState` row with value 3 before inserting mine as `S3` / "W realizacji" with `Property` set to `M`. That avoids a duplicate status row confusing the lookup. The order is number 501, customer order "ZK/501", status 3, contact address at example.com. The call runs inside `WithForm` with a host form, so any message box the send raises is caught. An empty box list means the send reported no error.

The test should pin down three things. Exactly one .eml file should appear. Parsed with MimeKit, it should be addressed to the contact address alone and carry the subject "Zmiana stanu zamówienia nr 501 ZK/501". Then I clear `Property` on the status row and send again, and the folder must still hold a single file. That proves an unmarked status sends nothing, using the same order and server, so only the marking differs.

Clean-up goes in a `finally`. It resets `SMTPSerwer` and `SMTPEmail` to empty so later tests don't try to mail. It kills the stub and waits up to 5000 ms for it to exit, then deletes the temp folder if it exists. The process and the host form are disposed through `using`.